When the application runs on a non-Windows system, the base directory it works out for itself still begins with a leftover "file:" prefix. The log file and anything else placed relative to that directory end up in the wrong place. The base directory should be a plain filesystem path on every platform.

Both the base-directory property and the static constructor of AppCom take `Assembly.GetExecutingAssembly().GetName().CodeBase`, pass it through `Path.GetDirectoryName`, and strip only the string "file:\". On Windows the URI collapses to something like "file:\C:\...", so that replacement works. Where the directory separator is "/", the result probably looks like "file:/home/...". The backslash form never matches, so the prefix stays. The logger is then built with a bogus directory.

I could switch to `Uri.LocalPath` or `Assembly.Location`. That would change behaviour on Windows in ways I would have to re-check, so I'll keep the existing approach. After the current replacement I'll also strip a bare "file:". The order matters: the backslash variant goes first so Windows output is unchanged, and then the second replace leaves "/home/..." elsewhere. A path that legitimately contains "file:" would be mangled, but that seems unlikely. The logic is duplicated, so both places need the identical edit. A test should check that a Unix-style code base gives an absolute path with no prefix, and that a Windows one still gives "C:\...".